The trigger that applies a card effect to the defender when the equipped weapon's hero attacks keeps the defender in a field with the generic name `targetCard`. That name hides what the field holds. The field should be named for its role. This file should also match sibling triggers that name the stored card for its role, such as the attacker or the defender.

Right now the class stores `gameEvent.defenderCard` in a private `targetCard` field. It does this when several things are all true: the hero of this weapon's controller deals positive damage during its controller's turn, the weapon is equipped, the defender is a Character, and the attack is not a counterattack. `CalculateTargets` then returns that card, but only if it is still in play. The name `targetCard` clashes with the `target` parameter of `CalculateTargets`, which the method ignores. It also says nothing about which side of the attack the card came from. I'm renaming the field to `defender` and leaving the guard, the in-play check and the stacking of the trigger alone.

The related classes get the same treatment. `ApplyCardEffectOnDamageToDefender` moves to `defender`, and `ApplyCardEffectToAttackerOnDamageToDefender` moves to `attacker`. The field is private, so no other code should break. A test only has to confirm that behaviour is unchanged. The still-in-play defender should be targeted after a qualifying attack, and an empty list should be returned once that defender has left play.